In game 194 (P26), the player picks gifts into two boxes, but once a gift is in a box there is no way to take it out again by tapping it. The chosen gifts are not laid out inside tappable boxes, so a wrong pick sticks. A player should be able to tap a boxed gift to remove it and choose again, just as the game's own handlers allow.

Right now the setup for P26_GameManager_194 lays out only the six options. It places them in two rows of three, 400 units apart, sizes each 200 square and wires a tap to OnClickedOption. After that it sets up the submit button. The objects in chosenGiftSpriteObjectArray, which show what went into each box, get no position, no collider and no tap. So the game's OnClickChosenOption1 and OnClickChosenOption2 handlers, which take a gift back out, can never be reached.

For each chosen-gift sprite I plan to find its box by name ("Box1", "Box2") under the game transform. I will place the boxes below the options, at -200 and +200 across and -420 down, and parent the sprite to its box at the origin, which is where the code drops a gift in. I will give the sprite a 200-square BoxCollider2D and route a tap on it to the game's OnClickChosenOption handler with index i+1. I am building the handler name from the index rather than writing two separate blocks because the array already pairs with the boxes in order. Whether a box child with that exact name exists probably still needs a check in the scene. The test should box a wrong gift, tap the boxed sprite off centre, and assert that the sprite is the hovered object and becomes inactive. The normal correct and wrong answers should still score as before.